In the touch-panel category-building code, the local holding the result of IconLibrary.Instance.GetAllIcons() is named as if it held only user icons, but it holds every icon. It is then filtered for both user and built-in categories, which misleads readers. Rename it to match its contents, with no change in behaviour.

After reloading user icons and clearing the user thumbnails, the code calls IconLibrary.Instance.GetAllIcons() and stores the result in a local called userScan. That collection is queried twice. The first query keeps icons whose Category is IconCategory.UserIcons and maps a blank DisplayCategory to "User Icons". The second query keeps everything else, the built-in categories not already listed. Because the name says "user", a reader would expect the second loop to be iterating the wrong set, or would suspect that GetAllIcons returns only user icons. Neither is true.

The fix I'm choosing is a pure rename to allIcons at the declaration and at both uses. I'm not splitting this into two library calls, one per category, because a single call already feeds both filters. Nothing else needs to change. The result and the ordering of categories stay identical, so the existing behaviour tests for the category list are enough and no new test is needed.